In the simulator, when one user-protocol receive finishes, every other active receive is wiped out with it. Other receives on the same port should stay active and keep receiving. Their start-delimiter search should begin again cleanly with the next byte.

Today, when a receive queue reaches status 48, the handler analyses the data, sets the done bit, and writes status with bit 64 ORed in. It then calls simPLC.ClearAllActiveRxd(). That drops every active receive on the port, not just the one that finished, so concurrent receives never complete. Instead, I want a removal that only takes out the finished queue from activeRxdList.

The remaining receives need care. If the finished queue was primaryRxd, the others may be partway through matching against data that belonged to it. So I reset each one with ResetForNextData, clear primaryRxd, and set firstDataReceived back to false, and the next byte starts a fresh delimiter search. If the finished queue was not primary, the others keep their state. The status-48 handler then calls the new method with receiveQueue. A test should run two receives at once: finishing the primary should leave the other active and reset, and finishing a non-primary one should leave the primary untouched.